Two spots in the item slot code are hard to read. The flag that decides whether a count shows as "owned/needed" or as just the needed number is called `equal`, which says nothing about what it controls. The hover-hint branch also re-casts `Entry` even though an already-cast item value sits right there. Clean both up without changing behaviour.

In the count display, the boolean is true when `_needed + _owned >= 200`. When it is true only `_needed.ToString()` is shown; otherwise the "owned/needed" format is used. The name `equal` suggests an equality test that isn't happening, so I'll rename it `showNeededOnly` to match the comment above it. The colour logic (`_owned >= _needed` picks GoodColor) and the threshold stay as they are. I'm keeping the negated ternary rather than swapping its branches, so the edit stays a pure rename.

In the pointer handling, the branch already checks `iData.Category > ItemCategory.Resource`, so `iData` holds the item data. The `UIItemHint` call casts `(ItemData)Entry` again. Passing `iData` removes the redundant cast and makes the hint use the exact object whose category was just checked. I still need to confirm that `iData` really is `Entry` cast to `ItemData` in that switch, and not some other source. If it is, the output is identical. Tests only need to confirm it is unchanged: the 200 boundary, like 150 needed and 60 owned showing "150" while 5 and 3 shows "3/5", and hints appearing only above Resource.